The loop variable in the parent-score lookups is spelled with a stray accented character, "aPŕntElement". It is hard to read and hard to type, and it trips up search, tooling and anyone editing with a non-accented keyboard. Rename it to a plain, readable ASCII name in all three places. How the scoring-enabled, default-score and score-start values are resolved must not change.

There are three foreach loops over inParentScoreElements. One resolves ScoringEnabled, one DefaultQuestionScore and one ScoreStartsAt. Each loop takes the first parent whose property is not null, copies its .Value into tempScoringEnabled or tempValue, and breaks. All three name the iteration variable "aPŕntElement", with an accented "ŕ" in place of "are". It compiles, since C# allows Unicode identifiers, but it is awkward to read and to search for. The intent is clearly "parent element", so I'll rename it to aParentElement. That matches the existing "a" prefix convention and the inParentScoreElements collection name.

The variable is local to each loop, so the rename stays inside this file. I'll update every use in each loop: the null check and the .Value read. The loop logic stays exactly as it is. That means the same null-check conditions, the same break on the first match, and the same guards on inSourceValue and inParentScoreElements. I'll also leave the comment about stopping at the nearest parent alone. The only thing to double-check is that no accented occurrence is left behind, because a missed one would not compile. No new test is strictly needed. Existing tests covering first-parent-wins resolution for each of the three settings should still pass, and one that checks a nearer parent's value beats a later one would pin down that the behaviour stays the same.